Copying a BoExportRecordsByExpressionData whose filter is null throws instead of producing a copy. Comparing one whose filter is null throws instead of returning a result. A missing filter should be a valid state: copies should keep it null, and two filterless instances should compare equal.

Right now the copy constructor calls source._Filter.Clone() without checking for null, so copying a source that has no filter ends in a null reference exception. Equals has the same problem: it calls _Filter.Equals(p._Filter), so when this side's filter is null it throws instead of answering. The comments in the code even say this happens. A null filter is probably a legitimate "no expression" state, so both operations should handle it.

In the copy constructor I'll clone only when the source filter is not null and assign null otherwise. That way the copy stays a deep copy when there is a filter. In Equals I'll use object.Equals(_Filter, p._Filter). It returns true when both are null, false when only one is null, and otherwise calls the filter's own Equals, so the non-null behaviour is the same as before. I should check that GetHashCode, if it uses _Filter, also handles null. Tests should cover copying with a null filter, comparing null against null, null against non-null in both directions, and a non-null copy being equal to its source but holding a different instance.